The Italian application e-mails have three faults. The cover letter prints the application date with a time of day attached. The status-inquiry text is suppressed based on an application state that does not match the database's "not accepted" state. When there is no reference number, the inquiry sentence is left without its closing period. All three should be fixed so the Italian mails read correctly.

In MailerIT the cover letter builds "il <date>" by formatting rd.DateResume with the Italian culture, converting it to a DateTime and calling ToString(). That call returns the date plus "00:00:00", which is wrong in a letter. ToShortDateString() gives only the date. The status-inquiry block is skipped when the state is Enums.ResumeStates.Rejection. Elsewhere, though, the app compares StateId against DB.DBEnums.EnumResumeState.nisam_primljen for refused applications. So I switch to that value, so the check matches the stored state ids.

The reference-number branch appends ")." and a newline, so the closing period exists only when a reference number is present. Otherwise the preceding sentence has no ending. I drop the period from that branch and, after it, trim trailing whitespace from vcText and append "." plus nl once. Then both paths end the sentence the same way without a stray space before the period. The other language mailers probably share this pattern and need a look. Tests should check that the Italian date has no time part and that the inquiry sentence ends with exactly one period, with and without a reference number.